The coin fly-in reward does not work because CashEffect refers to a coin text and a coin-changed hook that the TotalCash component does not have. When coins land, the player's total should update and display in short form, such as "1.5K".

When each tweened coin arrives, CashEffect credits (int)amount through GameData.AddCoin. It then compares totalCash.coinText.text with Utils.BigNumberFormat(GameData.Coin()), writes the new text if it differs, destroys the matching clone when the index is within bounds, and calls totalCash.CoinChanged(). TotalCash has neither member. It holds a private textCash field and an empty CalculatorCash method. I could add coinText and CoinChanged aliases to TotalCash, but I would rather keep a single display field and a single refresh method. That is because ShopController's DoRewardCash is also to call totalCash.CalculatorCash() in place of UpdateUiCash().

To do this, I make textCash public and have CalculatorCash write the formatted GameData.Coin() value. I also call it from OnEnable, so the counter is correct whenever the panel reappears. ShopController's spend and check also move from WalletHandler.Balance to GameData, so every part reads the same coins. Because Utils lives in the Data namespace, CashEffect's imports probably need a look. Writing the text directly and then calling CalculatorCash repeats the same work, but it does no harm. A test should check that the five cash of 100 raise the stored coins and the label by 500 in total. It should also check that a fractional amount is truncated and that, for example, 1500 displays as "1.5K".